When a newer aviation database is downloaded, the app does not start using it. The download finishes and the URL file's timestamp is updated, but the new database is never put in place or loaded, so users keep the old data until something else loads it. Also, if the download fails or is cancelled, the loading state stays "pending" indefinitely. A successful download should replace and load the database. A failure should leave the app usable with whatever database it already has, or clearly report that loading failed.

`DownloadNewAviationDB` sets `LoadingState` to Pending and starts a `WebClient` download. The completion handler deals with failure or cancel by creating an empty URL file and showing the extraction error. On success it copies the temp file's `LastWriteTime` onto the URL file. Nothing moves the downloaded file over `aviationDBFilename` or parses it. Nothing clears Pending either, so the app waits on a state that never changes.

I will set `tmpFilename` to `aviationDBFilename + ".download"` right where the download starts. The handler then knows exactly which file to promote. Probably the same name also needs to be the download target; I still need to check the `DownloadFileAsync` call. On success I move the temp file over the database with overwrite, open a `FileStream`, and set `avDBLength` and `AviationDataFilesystem`. Then I call `ParseAviationDB` and schedule `LoadCoastLines` with `Runnable.RunOnNextUpdate`. That reuses the path taken for a database found at start-up, rather than writing a second loader, and parsing is what sets Ready.

Both error paths, cancel/failure and an exception in the try block, must leave Pending. If `AviationData` is already populated, the old database stays in use and the state goes back to Ready. Otherwise it becomes LoadFailed. A test should pin down several things. A successful download leaves no `.download` file and ends in Ready with the new data. A cancelled download ends in Ready when data already exists, and in LoadFailed when none does. A parse failure after the move also lands in one of those states and does not stay Pending.